The calibration-marker overlay reads its per-frame data through members with meaningless names: flv, flw, flx, fly, fma and fmd. Nobody can tell from the overlay code which value is the 2D points, which is the 3D position, or which flags drive the green, orange, red and yellow tints. The comments even have to say "counts the cameras for which fmd reports false" because the name says nothing. I want these calibration-frame members to have descriptive names everywhere they are used, with no change to how markers are coloured, scaled or placed. The overlay, the calibration fitter and the solver should all become readable and easier to maintain.

Today the overlay loops over the calibration frames. When a frame's flv array is null, the instance keeps an identity world matrix and a zero tint. Otherwise flx picks the main branch. In that branch I count the cameras for which fmd(camera) is false. The colour is GreenYellow when that count is below the camera count, otherwise Green. Alpha is 1 when the count is above 2 or there are at most two cameras, otherwise 0.3. fly then forces orange and a scale of (4, 1, 4). When flx is false, the marker is red at alpha 0.3. After all of that, fma overrides to yellow with alpha 1. Finally the world matrix is a scale followed by a translation to flw. The single-frame draw uses flv at the current camera index. It is light green only when flx holds and fmd is false for that camera, and red otherwise.

None of this logic is wrong. The problem is that the names hide it. From how they are used, flv is an array of per-camera 2D points and flw is a 3D position. fmd(camera) is a per-camera flag, and flx, fly and fma are frame-level booleans. I plan to call them Points, Position, IsFlagSet, IsActive, IsLocked and Dirty. I will also rewrite the comments that mention the old names, so they read naturally and still explain the override order.

The code itself suggests a cheaper route: add readable properties that forward to the old members and leave the old members alone. I am not doing that. Two names for the same state is worse than one bad name. The serializer, the fitter and the solver would drift between them. So I rename the members on the frame type and update every caller. The serializer's channel kinds get names that match. The calibration fitter switches to Points and Position. The solver sets and clears one of the frame flags in its frame-sampling and ClearCalibrationFlags code, and its call sites change too.

The risky part is keeping the mapping straight. Several of the members are bare booleans. If one call site maps the wrong old name to a new one, it still compiles but silently flips behaviour. For example, the solver's flag writes must land on the same member the overlay reads for that state. I need to look carefully at each former fma and flx use across files before renaming, and not trust the names alone. Serialized project data is another concern: the saved channel identifiers must keep reading old projects, and that still needs a look.

Edge cases stay as they are. A frame with null Points is skipped entirely in both the instance pass and the draw, and the draw still guards against CalibrationFrames being null. The draw assumes CurrentFrame and CurrentCameraIndex are valid indices. The later branch that zeroes scale and alpha keeps its position after the Dirty override. I am not changing order or conditions anywhere.

A test should pin down the colour, alpha and scale table against frames built with the new names. Cover a null-Points frame, an inactive frame, an active frame with every camera unflagged and with some flagged, the two-camera alpha exception, a locked frame, and a Dirty frame overriding all of them. Also check the single-point tint for the current camera. A round-trip through the serializer should confirm that Points, Position and the flags survive save and load.